Three runtime behaviours in update.Lib have no test coverage. Calling Session.EnsureScope with the id of the session that is already current should leave that session current, with its services intact, after the inner scope is disposed. Operation.Current should still be the same operation inside a Task.Run started within an operation scope. Assigning a new value to an existing HierarchicalCache path should replace the old value. Each needs a regression test so a break surfaces quickly.

Each of these behaviours can break without any test catching it. An inner EnsureScope for the session that is already current is not creating a new session, so disposing it must not end or clear the outer one. Otherwise Session.Current would change, or services resolved from it, like ITestService, would disappear. Operation.Current has to follow asynchronous flow, not one thread, or work started with Task.Run loses its operation. A second write to the same HierarchicalCache path must overwrite the first, not keep the stale entry. I can only guess where the underlying code goes wrong, so I will check each implementation as I go rather than assume a cause.

The session and operation tests run inside TestHost and Session.CreateScope, and Operation.CreateScope where needed. The session test reads the id through ISessionId, checks Assert.Same both inside and after the inner scope, and then confirms the session still resolves ITestService. The operation test compares Operation.Current with the result of Task.Run. The cache test builds a HierarchicalCache over HttpRuntime.Cache under its own root name and disposes it. It writes "first" and then "second" to the same path with a leading underscore segment, and expects "second" back. I will add the System.Threading.Tasks, System.Web and session-contract usings these need.